Calling SelectItemAt programmatically always raises the selection-changed event, even when the caller only wants to set or restore the selection quietly. Handlers get notified of changes nobody made, including when the control puts a selection back after an event. Programmatic selection should stay silent, and the event should fire only where a notification is actually meant, such as a user picking an item by typing.

SelectItemAt sets m_inSelectedIndex before changing the selection so that nested raises stay quiet. After the finally block clears the flag, though, it calls FireSelectionChanged unconditionally. That override checks the flag, which is already false, so the event reaches the base every time. Every programmatic caller therefore fires the event whether it wants to or not. I could make the trailing call conditional with a parameter, but that adds a knob for every caller to think about. I would rather make SelectItemAt purely silent and have each caller that wants the notification raise it explicitly.

Within this file two callers do want it. One is the restore path: after an event, if oldSelection is at least 0 and SelectedIndex no longer equals it, the control reselects and still reports once. The other is the keyboard search match, where the user's key chose the item and it should be reported exactly once. Other callers of SelectItemAt, possibly in other files, still need a look to decide whether they relied on the event. Tests should check that a bare SelectItemAt raises nothing, that a type-ahead match raises exactly one event, and that the restore path raises exactly one.